The reader driver code carries compiler and analyzer noise: redundant casts, locals that only alias or stay unused, and temporaries that are declared and then overwritten at once. We want this cleaned up without changing any behaviour, so that real warnings stand out and the code is easier to read.

In this file, the 16-bit read assigns repFrame.DATA to a local, reverses it and converts it. Since arrays are references, the reverse already mutates repFrame.DATA, so the local adds nothing and I can act on repFrame.DATA directly with the same result. ReadBarcode() casts ReadTimeout to int before calling the int overload; the cast looks redundant, so ReadTimeout is probably already an int. ReadBarcode(int) builds a null byte array only to pass it to Tools.GetCommand. I'd rather call the form without a payload than keep a dummy local, but I still need to check that this form builds exactly the same INVENTORY Start frame as passing null.

The same cleanup fits the sibling files: drop the unused sender cast and the unused timer, the needless (int) and (byte) casts on values that already have that type, and the misspelled "paylaod" temporaries that start as empty arrays and are then overwritten. Tests should confirm that the command bytes and the decoded big-endian values are unchanged.